The income/expense tag picker on this screen asks for the wrong tag categories. It returns Account, Counterparty and Expense tags, so users can't choose income or transfer tags, and accounts or counterparties show up where they don't belong. The list should offer Expense, Income and Transfer tags, matching the other income/expense selectors. The list items also need to align correctly.

Right now the popup's action stores the callback name and IDs in the screen Context. It then calls GetAllTags with Account, Counterparty and Expense. That mixes slots: accounts and counterparties each have their own selectors, and income and transfer are missing entirely. The sibling income/expense picker elsewhere is moving to Expense, Income and Transfer. The transaction editing screens now treat Transfer as the category that stands in for the old AccountTransfer and Currency. So this call should ask for exactly that trio. Keeping the Account/Counterparty entries and adding the others would still let an account be picked as the income/expense tag.

CreateListItem sets ContentAlignment.Left. I'm switching it to ContentAlignment.MiddleLeft. I still need to check that the enum in GUIEngine.Controls really exposes MiddleLeft and that nothing else still uses Left. A test should confirm that the popup requests only Expense, Income and Transfer tags.